In the message bus REST slave handlers, the pattern-match variables for the data context's origin and tag have meaningless names like `tenant`, `textile`, `input`, `container1`. That makes the copy of origin and tag from message and request hard to read. The names should say what each variable refers to, and the same naming should be used in every handler.

Here the handler for MessageBusRestChangeCollection pattern-matches DataContext. If it is an IObjectWithOrigin, the handler sets Origin from Message.MessageHeader.From. If DataContext is an IObjectWithTag and the request is also an IObjectWithTag, it copies the request's Tag onto the context. The logic is fine, but the bound names `tenant`, `textile` and `input` do not describe what they hold. The delete handler and the message-building code use different arbitrary names again (`container1`–`container3`, `textileOrigin`).

I will rename only. The DataContext casts become `dataContextReference` and `dataContextTag`, the request cast becomes `requestTag`, and the context casts in the publisher become `contextTag` and `contextOrigin`. I am keeping the nested-if shape here rather than collapsing it into the one-line `&&` form the delete handler uses. That keeps this a pure rename with no behavioural risk. No new tests are needed beyond the existing ones still passing, because the checks and assignments themselves stay as they are.